Two model objects with identical Arguments entries get different hash codes, because the hash uses the dictionary's identity rather than its contents. This breaks the Equals/GetHashCode contract and makes such objects misbehave in hash sets and as dictionary keys. Hashing should reflect the dictionary's contents.

GetHashCode starts at 41 and folds in each non-null member times 59. For Arguments it calls the dictionary's own GetHashCode, which is reference-based. Two instances with separate but identical Arguments dictionaries therefore hash differently. If Equals compares the entries, which I still need to confirm, equal objects can land in different buckets. I'll compute a hash over the entries and fold it in the same way.

Dictionaries have no guaranteed enumeration order, so the combination has to be order-independent. Summing a per-entry value gives me that, whereas chaining the usual multiply-by-59 step through the loop would depend on order. Each entry mixes the key hash times 31 with the value hash using XOR, and a null value counts as 0. Keys can't be null in a Dictionary. Overflow is acceptable, and the block probably already runs unchecked, which I'll verify. A test should build two objects whose Arguments hold the same pairs inserted in different orders and assert that their hash codes are equal. It should also include a null value.